The command line's `search` verb gives wrong results on storages that have their own search. It is meant to look only in the given folder and its subfolders, and to print each hit by its path below that folder. On those storages, though, hits from anywhere on the drive show up. Deeper hits can also be printed as if they sat directly in the folder. Search should give the same answer on every storage: only items under the folder, each shown by its real path, matching what the browser's search finds.

Today `SearchVerb.Execute` checks `api.SupportNativeSearch`. If it is set, the verb calls `api.Search(folder, Query.ToLower())` and builds each printed path from the hit's `FullName`. It strips the folder's own path plus a slash when `FullName` starts with it. Otherwise it falls back to the bare `Name`. If `SupportNativeSearch` is not set, it walks the tree with `Walk`, starting from the folder's URL. The walk only ever sees items below the folder, and it knows the relative path of each one.

The trouble is that the storages' own searches cover the whole drive and return no usable paths. So the `FullName` prefix check cannot tell a hit inside the folder from one elsewhere. Every hit then falls back to `url.Child(item.Name)`. A file two levels down prints as a direct child, and a same-named file outside the folder also prints as a child. I could try to filter the native results instead, but with no path to filter on, that means asking the storage for each hit's parents, which is fiddly and differs per provider. Dropping the native branch and always calling `Walk` makes the command line agree with the browser's search. It costs more requests on large trees, which I accept. The `api` local is then unused and goes. The class summary should now say the walk is always used, and why.

One point still needs a look: the native branch lowercased `Query` before searching. I should check that `Walk` still matches names case-insensitively on its own. The JSON output and the printed lines both come from the same `found` list, so both should pick up the fix.

The existing test puts a single hit under `found/src` on OneDrive and only checks that the path is there, so it never put a same-named file outside the folder. I'll move the check to the Google Drive account, which probably reports native search support, so the old branch would really run there. I'll upload a local tree with `found/src/b.txt` and `elsewhere/b.txt` to the drive root. Then I'll assert that the nested path `remote:googledrive:{id}/found/src/b.txt` appears in the output, and that exactly one output line mentions `b.txt`.